A contour drawn in the zone editor vanishes from the normal rendering and leaves plain white, so users cannot see their edge strokes once the editor is past the preliminary stage. The stroke should stay visible in its "after" contour colour, and the preliminary view should show the contour on top of its erase band.

Right now `DrawContourCommand.Execute` has an empty body, so the final, non-preliminary render never paints the stroke. The existing test even encodes this: it expects white at (10,20) in the normal view, noting that contours show only before label extraction. It also expects the erase colour at that same pixel in the preliminary view. The stroke is recorded correctly in `ZoneEditorUndoRedo.EdgeStrokes`, and undo clears it, so the command's data is fine. Only the drawing is missing.

The fix is to have `Execute` draw the line from `Line.P1` to `Line.P2` on the passed `Graphics` with `CurrentContourDrawingPen`. I'm reusing the pen the command already manages rather than building a new one. I still need to check that this pen resolves to the "after" colour in this path.

The test should pin two pixels. At (10,20) the normal view shows the after colour and the preliminary view shows the before colour, because the contour sits over its erase band. At (10,18), which is off the line but inside the band, the preliminary view keeps the erase colour. Undo must still empty the strokes.